When the first scene is driven from the console program, the intro runs frames back to back with no pause. A download it waits on, such as the town level loading, has no wall-clock time to progress, so the run can hit its frame limit before the town loads. The run should be paced the way a real player is.

Right now FirstScene.Play loops up to maxFrames. It taps the screen every 15 frames and calls Host.Frame(1f / 30f) each time, so each frame reports a thirtieth of a second of game time. But the loop spins as fast as the CPU allows. Anything that moves on real time, like the nextlevelprogress download, gets only a sliver of wall-clock time across those 3000 frames. So loaded() may never turn true, and Application.loadedLevelName never reaches Town.

I'll add an optional realTime parameter that defaults to false and sleeps about 33 ms after each frame. That makes 3000 frames cover roughly 100 seconds, and the download runs meanwhile. Keeping false as the default leaves other callers as they are, probably faster tests that don't depend on downloads. Program passes Play(3000, true). A test should check that with real time on, Play returns true and the scene is the town.